A PropertyGroup created with only a name and id has no component, and adding or removing a child group on it then fails with a null reference. Such groups should accept child changes without a component. Their hash codes should also agree with their identity, so they behave correctly in hashed collections.

The name-and-id constructor leaves _component null, and its doc comment warns callers to assign a component before touching child groups. Both the add and remove paths call _component.UpdateGroups() without checking it, so on a component-less group they throw after the child list has already changed. The add has already put the group into _groups, and the remove has unhooked ChildChanged, cleared ParentGroup and dropped it from _groups, all before OnChildChanged can run. I want to guard each UpdateGroups call with a null check. The child list still changes and OnChildChanged still fires, and the component is simply not notified. The doc comment then changes to say that no component is updated.

GetHashCode currently returns base.GetHashCode(), which is reference-based. The class overrides it, so it probably also overrides Equals, likely by id. That needs a look. If Equals compares ids, two equal groups can hash differently and get lost in dictionaries or hash sets, so I want GetHashCode to return _id.GetHashCode(). Tests should cover adding and removing a child on a component-less group without throwing, with the child event still raised. They should also check that two groups with the same id have equal hash codes.